When a stacked block is trimmed, the piece that gets cut off and spawned separately comes out with a negative size whenever the block shrinks. The cut-off piece should have a positive width and depth equal to the part that was trimmed away, so it renders and falls correctly.

Right now, when the change along an axis is bigger than 0.01, the spawned piece's size on that axis is set to orignalNewScale minus originalCubeScale. When the block shrinks, the new size is smaller than the old one, so that subtraction gives a negative number for x and for z. A negative local scale flips the mesh and probably causes odd rendering or collider behaviour. The existing comment even says the result is negative when the block shrinks. The fix is to reverse the subtraction to old minus new on both axes. That gives exactly the width of the part that was cut off.

I'm reversing the operands rather than wrapping the result in an absolute value. Old minus new describes the intent directly, and it stays consistent with the position offsets, which are left as they are. I also need to check the other changed files for code that used to correct for the sign. A test should shrink a block along x alone, then along z alone, and check that the spawned piece's scale is positive and equals the trimmed amount on that axis.